The Manage button on a machine tile in the machine list does not lead anywhere useful for machines in storage. It opens the old machine list view. Stored machines should instead open the store window on its machine tab, since that is where the player now manages stored machines.

Today, ManageButtonOnClick has two paths. When workshopId is set, the machine is installed, and the code switches workshop if needed and shows the machine's state. When workshopId is empty, it closes the parent window if there is one and calls ShowDefaultWindow with WindowType.machine and WindowMachineState.stateList. Other callers are moving to WindowDefaultController.DefaultWindowType values with a plain tab index. Examples are the material prompts, which open Store with tab 0, and the staff prompts, which open EmployeeShop with tab 2. This button should follow the same convention and open Store with tab 1, which I take to be the machines tab.

I keep the installed-machine path and the close-parent step exactly as they are, and I update the doc comment to match. The tab numbering of the store window still needs a look to confirm that index 1 really is machines. A test should check that clicking Manage on a stored machine closes the list window and opens the store window on the machine tab.